The tab control's TabSelectorVisibility handling in the LabVIEW designer should convert SMVisibility through the SMVisibilityConverter in the NationalInstruments.Controls.Runtime namespace. Today it relies on whatever the unqualified name resolves to, which can be ambiguous or wrong. It needs to build and behave the same as the other designer view models.

In the tab control's property handling, the TabSelectorVisibility case converts the model's SMVisibility to a WPF Visibility through an unqualified SMVisibilityConverter.ToVisibility call, in both the branch that resets the view width to NaN and the other branch. The converter is being consolidated under NationalInstruments.Controls.Runtime. Other designer files used the bare name or NationalInstruments.PanelRuntime.SMVisibilityConverter. With more than one converter in play, the bare name probably resolves ambiguously or to the wrong type, depending on the usings.

Instead of juggling using directives, which could clash with the other SMVisibility-related types already imported, I fully qualify each call site, as the plot, scale, pointer and cursor view models do. The conversion itself, the cast of value to SMVisibility and the width handling stay as they are. I should still check that no unqualified references remain elsewhere. A test should set TabSelectorVisibility on the model through each branch and assert the control's TabSelectorVisibility matches the expected mapping.